The market watch form's handlers attached to events such as DataNeededEvent, m_eventGetUserId, m_eventFilteredScripPortfolioProcess, float/unfloat and OnUIPictureChangeEvent never run, because the form raises callbacks under other names. Subscribers need to actually receive these notifications, and the declarations' comment should say who raises them.

Today the declarations carry a comment saying the events are attached elsewhere but raised by nobody. That is because the form bodies invoke names such as onDataNeeded, onGetUserID, onInvokeMarketWatch, m_CallBackPredefinedMarketWatch, m_CallBackWindowFloated/Docked and m_CallBackNetIndication. Those names do not line up with the declared events, so whatever is wired to the declared events never fires. For example, the user ID stays at its current value and the profile paths are built from it. I could add members under the old callback names, but nothing subscribes to them. So I will point the bodies at the declared events and rewrite the comment to map each old name to the event it now uses.

Two old callbacks, onInvokeMarketWatch and m_CallBackPredefinedMarketWatch, both go to m_eventFilteredScripPortfolioProcess. Its handler then tells them apart only by the title string passed in. DataNeededEvent and OnUIPictureChangeEvent are still invoked without a subscriber check and need a look. Tests should attach a handler to each event, trigger the matching action, and check that the handler runs with the expected arguments.